The hull girder dynamic load calculator in the rule engine is still written against an older data model API. It reads principal particulars, load combination factors and load data through calls and properties that no longer match the current entities, so it does not line up with the rest of the rule engine. The sibling static, force and corrosion calculators are being moved to the current API at the same time. This calculator needs to work against the current data model: the same two factors computed per load, passed into the hull girder stress calculation, and stored on the hull girder loads object.

Right now, Calculate gets the principal particulars from DataModelController. It then calls CorissAndDynamicLoadCalculator.GetCChoice twice with m_lcf. The first call uses the HullGirder_VBM factor kind and the second uses the HullGirder_ALPHA kind. Both calls key on the load description text, location X, pitch acceleration and the LWL-to-deck distance. The two results go into GetHullGirderLoadCalculation and are then appended to the CChoice and AlphaChoice lists under LoadSetResultsInFint. None of these names fit the entity API the neighbouring calculators are moving to. Those calculators now resolve from UnityInitializer.Resolver by rule version and call CalculateForce, SigmaHg and InitDecTable. This one has to follow or the engine falls out of step.

The lookup belongs on the LCF object, so I call m_lcf.GetLCFValue directly instead of going through a static helper. The helper's inputs change to match what the current model exposes. The first argument is the assessment value instead of the description string. The enum kinds are Vw for the vertical factor and Hw for the horizontal one. The load point is intermediateHGLoad.Lcp.X. The acceleration input is Ft. The ship dimension is RuleLength. Particulars come from PrincipleParticularsModel.Instance. Both lookups keep identical arguments apart from the enum, so the two factors still refer to the same point and load case.

The stress calculation becomes m_hGLoads.SigmaHg with the same four arguments. This matches the static hull girder calculator, which now calls SigmaHg without factors. The results change shape. Cwv and Cwh are single values that each call overwrites. The old lists grew by one entry per call. Anything that used to read CChoice or AlphaChoice by position probably needs a look, because only the last load's factors survive now. The comments above these lines still talk about appending lists and pitch acceleration, so they need revisiting too. The particulars must still be populated before this runs.

A test should take one intermediate load and check three things. GetLCFValue receives Vw and Hw with the same assessment, load case, Lcp X, Ft and RuleLength. SigmaHg receives exactly those two values. After the call, Cwv and Cwh hold them.